The site's equipment tests never exercise the equipment move order path from start to finish. A signed-in customer can open the move order form, pick one of their own pieces of equipment and a location belonging to their account, and submit it. The order should then appear in the open moves list until it is completed, after which it should appear only in the full history. None of this is checked today, so a regression in the form, the save, or the history filtering would go unnoticed. A test covering this flow is wanted.

The equipment test class already has the helpers I need. SignedIn gives me a logged-in customer with a browser. Item and Equipment create a piece of equipment owned by that customer. Id and Sql run raw SQL against the database. The move order pages are /Service/EquipmentMoveOrder for the form and /Service/EquipmentMoveHistory with a Mode parameter for the lists. The only thing missing is a test tying these together. I am writing it as one end-to-end fact, because the behaviour I care about is a sequence: form, save, open list, completion, full history.

For the target location, I insert a second ARCustomers row whose LocationID points at the signed-in customer. That seems to be how branches of a customer are modelled. It lets me check that the form lists that branch as an option, rendered as the name followed by ", Shelbyville". The form should also list the equipment by number, and it should prefill the requestor name read-only with the user's name, which the assertion expects to be "Pat Lee". I check against the HTML rather than parsing it, in the same style as the other tests here.

On post, the response should redirect to EquipmentMoveHistory?Mode=1. Rather than trusting only the redirect, I read SHChangeOrders back and compare TargetRemarks, MoveNotes and MoveDate formatted as YYYY-MM-DD. Together these prove that the location remarks, the note and the date bound from RequestDate.Date all reached the row. The date is posted in M/d/yyyy and compared against today. That pins down the date model binding.

The list checks cover the edge that matters most. With Mode=1 the open order shows the equipment number, the requestor, the branch name and the status "Open". Once I set Status to 'Completed' directly in SQL, Mode=1 must no longer contain the equipment number, and Mode=0 must show the branch with "Completed". Using Portal.Unique for the numbers and names keeps these contains and does-not-contain checks from colliding with data left by other tests.